The bank interface classes in the EVMETOR.UnionPay namespace spell out the transaction-type enum as EVMETOR.TransType wherever they use it: in the switch that dispatches a request, in the lines that stamp the type on the reply, and in the receipt text. The long prefix is noise in code that is already hard to read, and it ties every use to the enum's exact namespace. I want these classes to refer to the enum by its short name, consistently across all the bank implementations, with no change in how any transaction is routed, labelled or printed.

Each bank class opens with a switch on input.TransType that maps the enum to a one-character code for CallMeth. In this file Pay goes to "C", Cancel to "D", Return to "R", Query to "I", SignIn to "A", both PrintLast and PrintTheTrans to "P", and Settle to "0". Anything else returns a BankParm whose MessageText is "没有此接口". Inside CallMeth, every branch then sets Output.TransType back to an enum value, and the "D"/"R" branch changes it again to Cancel or Return depending on which path it takes. The QR path does the same with "C", "D"/"R" and "M", and it also overwrites input.TransType before it opens FrmManager_in. The receipt builder compares input.TransType to pick the "消费付款" or "退款" wording. Every one of these references is written as EVMETOR.TransType.

Nothing is broken at run time. The issue is readability and coupling. The code sits inside namespace EVMETOR.UnionPay, so C# already finds EVMETOR.TransType by its short name when it looks outward through the enclosing namespaces. The prefix adds nothing except length, and it pins each call site to one namespace path. The sibling bank classes in the same namespace have the same pattern, so I want to change them together and keep the style uniform.

I could add a using alias, or a using directive for EVMETOR, at the top of each file. Neither is needed, because the enclosing namespace already resolves the name. An alias would also add a second name for the same type. So I will simply drop the qualifier at each use.

The main thing I have to check is name resolution. Unqualified TransType is looked up in EVMETOR.UnionPay first and then in EVMETOR. If the project declares another type named TransType in EVMETOR.UnionPay, the short name would quietly bind to that type. That still needs a look across the project. A second concern is the member-access lines such as Output.TransType = TransType.Pay and input.TransType = TransType.Return. They are fine as long as the class that contains them has no field, property or local variable named TransType whose type is not the enum. Otherwise the name binds to that member and the meaning changes or the build fails. I need to check each class I touch for such a member. Comments, string literals and the Chinese inline notes stay exactly as they are.

Beyond this file, the same replacement goes into the other bank implementations. Those are the classes with the same dispatch switch, the output.TransType assignments in the card and non-card refund paths, and parm.TransType in the cancel and refund branches. Further files probably follow the same pattern and need the same sweep, so a search for the remaining fully qualified form should come back empty once I am done.

A test should pin down that the behaviour is unchanged. For each enum value, it should check that dispatch reaches CallMeth with the same code: "C", "D", "R", "I", "A", "P" for both print kinds, and "0" for Settle. An unlisted value should still get "没有此接口". It should also check that the TransType set on the returned BankParm matches what it was before for each branch, including the Cancel-to-Return switch in refunds. Finally, the receipt text should still say "消费付款" for Pay and Query, and "退款" for Cancel and Return. A clean build of every touched project is the first check, since any binding problem would show up there.